Parts of the GUI code are hard to read because of misleading or cryptic local names. In the play-pressed handler, the flag that decides whether help is shown first is called `hasAnswered`, which says nothing about help. In the level select setup, the locals are named `sabutton`, `g`, `lable` and `acornc`. A few throwaway temporaries and a long parenthesised lookup chain add more noise. The names should say what each value means and the chains should be simple, with no change at all in what players see or in when help appears. This is a readability cleanup meant to make later fixes safer.

When play is pressed, the GUIManager handler sets a local `hasAnswered` flag. The flag turns true only when the matching "seen help" flag on GameManager is still false. On the app-coin-scanned path that is `HasSeenHelpBeforeDemo`, and on the other path it is `HasSeenHelpBeforeUnlockedGame`. The handler then marks that flag as seen. If the local is true, it hides all menus and goes to help. The name suggests some dialog answer, but the value really means "help will be shown now". I'll call it `willShowHelp` and update the comment above it to use the same name. The branching and the flag writes stay as they are.

In the settings handler, a `prevRoot` temporary exists only to be assigned to `settingsBtnControls.PreviousRoot`. I'll assign `GetCorrectMainMenu()` to it directly. This still calls the method exactly once, so nothing changes.

`LevelSelectScreen_SetupFlagsAndNuts` is where the naming hurts most. `sabutton` is the "LevelButtons" container, so it becomes `levelButtons`. `lable` is a typo for the local holding the "Label" child, and the child name string itself is already correct. `acornc` is the PlayerPrefs count read under `collectedAcornPreferencesPrefix + n`, so it becomes `acornsCollected`. `g` adds one for each of Star1 through Star3 whose index is less than or equal to that count, so it becomes `goldNuts`. The comment saying that values above 3 still add only 3 refers to the total by name, so I'll update it to `goldNuts`. The loop bounds `i = 1; i <= 3` and the `>=` comparison stay exactly the same. `n` stays as the level index, because it is used directly as the unlock index and as the prefs suffix.

The last statement wraps `FindChild` results in parentheses and calls `.transform` on them. `FindChild` already returns a Transform, so `.transform` just returns the same object. I can chain `FindChild("NutsHolder").FindChild("GoldNuts").FindChild("Collected")` directly and set the SpriteText text to `goldNuts.ToString()`. The result and the null behaviour are the same: a missing child still fails at the same step.

The same kind of cleanup fits the two end-screen transition scripts. There, `tempStrokesPerHole` only aliases `sc.StrokesPerHoleFields` and can go. The level-end script also aliases `SquirrelTF` as `squirrel`, and I'll use the field directly. The loop still runs over `strokesPerHole.Length`, so the existing constraint on field count stays, as the comments there note. In PreLevelEndScoreDisplay, `new Vector3(1, 1, 1)` becomes `Vector3.one`. I'll keep an eye on other places that refer to these locals, but they are all method-local, so nothing outside each method should be affected. I'm keeping the changes purely behaviour-neutral and not fixing any other oddities here.

Tests should pin down that behaviour is unchanged. On the first press of play in each unlock state, help should show and the matching flag should be set. On a second press it should not. On the level select screen, a level with 0, 1, 2, 3 or more than 3 stored acorns should show min(count, 3) stars. The gold nut total should equal the sum of those values, and lock and label visibility should still follow the unlock state. For settings, the PreviousRoot should still match the correct main menu.